Some UI layouts cannot be used as they stand. A scene that holds List, SelectBox, ScrollBar or ScrollEnd nodes ends up with no adapter for those nodes, so looking them up or running the scene goes wrong. Image and nine-grid nodes that name a part the layout lacks should not stop the scene either. A counter whose value has more digits than it is set to show should show all nines (12345 in three digits shows as 999), not something garbled. Such layouts should load, update and draw, with only the nodes that can draw doing so.

When the scene builds its adapters, its switch on node type gives List, SelectBox, ScrollBar and ScrollEnd an empty case that just breaks. Their slot in NodeAdapters stays null, so anything that walks the adapters, or looks up one of these nodes by name, hits a null. These types have no behaviour of their own yet, so I will let them fall through to the default branch and take a plain UINodeAdapter. That seems better than writing empty subclasses or null checks at every use site. I'll keep a comment so the fall-through reads as intended.

The same layout should also cover the other odd cases. An Image and a NineGrid whose part name is "none" should update and draw nothing without failing. A Counter with Value 12345 and a digit count of 3 should clamp to 999. I still need to check whether the counter clamps today or draws the low digits. I also need to check how the image paths treat a missing part, which probably means skipping the draw. I won't assume either.

The test adds an "odd" scene with these nodes. It checks that "box", the SelectBox nested inside the List, is a UINodeAdapter, and runs one frame under a UIManager. Then it draws into a SpriteBatch. Exactly three draws should be recorded, all with source rectangle (72, 0, 8, 12), which is the nine's cell when digits are 8 wide. That checks the missing parts draw nothing, the plain adapters draw nothing, and the counter shows three nines. Since I'm in this code, the other small faults found nearby get fixed with their own tests. The timer adds only ElapsedGameTime.Milliseconds and so loses whole seconds. Focus changes can loop forever on a cycle of disabled nodes.